The loading-state field in FBAvatarsManager has a cryptic three-letter name, ALS, which makes the avatar-wait coroutine hard to read and maintain. It should get a descriptive name that says what it tracks, with no change in behaviour.

Today FBAvatarsManager keeps a field named ALS of type AvatarsLoadedState. IWaitAvatarsLoaded uses it as a guard: if it already reads Loading, the coroutine exits. Otherwise it sets Loading, yields each frame while any entry in FBManager.users still has a null image, then resets to None and calls SetAvatarsOnLevels. The logic is fine. The problem is only that ALS is opaque; a reader has to find the enum to learn what it means.

I'll rename it to avatarsLoadedState, matching the enum name in camelCase, and update all three uses inside the coroutine. I'm not touching the enum, the guard or the loop. The field is private by default, so probably nothing outside this class refers to it, but I'll still search the project to be sure. Since behaviour stays the same, no new test is needed beyond checking that it compiles and that avatars still appear on levels once every user image has loaded.